The shared escape-menu test scene fakes too much. When the escape menu opens, it patches each mic-gain row by hand: it wires the avatar, overwrites the slider value, and moves each name to a made-up spot. It cannot show the lobby's player list at all, so lobby tests build their own pages. The tests end up checking the fixture instead of the game, and they can pass while the real menus behave differently. I want the scene to let the game build and lay out both player lists itself, and the tests to find names where the game puts them.

When the escape menu opens, the scene calls `Menu.PageOpen(MenuPageIndex.Esc)` and then walks every `MenuSliderPlayerMicGain`. For each row it sets `playerAvatar` from our `Chats`, sets the slider's `currentValue` from `GameManager.PlayerMicrophoneSettingGet`, records the row in a `Sliders` dictionary, and gives the name text a fixed 200×40 size. It then moves that name to `NameOf`, which is a formula: x 400, y 800 minus 100 times the actor number. So every value and position a test reads was written by the fixture. A HearPlayers test that sets Carol's slider to 0.7 currently asserts a voice gain of 0.6. That is the kind of answer you get when the fixture's slider and the game's own wiring disagree, so it hides what the game really does.

The reason the fixture has to wire avatars by hand is probably that the game's rows look their avatars up through `GameDirector.instance.PlayerList`, and the scene never creates a `GameDirector`. I'll add one next to the other managers and put each avatar into `PlayerList` as it is created. Then the real row setup can find avatars and settings on its own, and `OpenEsc` goes back to just opening the page.

With the hand-kept dictionary gone, tests need another way to reach a player's slider. I'll ask the page for it, taking the single entry in `Esc.playerMicGainSliders` whose `playerPhoton` matches. `Single` is deliberate: a missing or duplicated row should fail loudly. For name positions, I'd rather read the real laid-out text than keep a formula that could drift from the layout. `NameOf` will look up live `MenuSliderPlayerMicGain` rows first and `MenuPlayerListed` rows second, take the first name text for the player, and scale its rect position by `Screen.height / screenUIHeight` so tests keep working in screen pixels. Escape rows come first because the escape menu can sit over the lobby, and the visible list should win. If neither list has the player, `First()` throws. That is acceptable in a test helper, since it means the test is looking for a name that isn't shown.

Other parts have to follow. The scene can now end up with a real lobby page, so `Dispose` must destroy `MenuPageLobby.instance`'s object and null both it and `GameDirector.instance`. Otherwise the next test inherits stale singletons. The security scene can drop its hand-built pages and rows, open Lobby then Esc through `MenuManager`, and read its Steam icons from the real rows. The lobby context-menu test can close all pages, wait a couple of frames for the escape rows to go away, open the lobby, and measure its 13-unit bounds relative to `NameOf(Carol)` rather than fixed coordinates.

Because real frames and real menu code now run, some exact values in the tests no longer hold. The input and cursor timers are probably refreshed each frame by the menu's own logic, so asserting exactly 0.1 or 0.3 is too brittle. Those tests should check that the timers stay positive while the menu is open and for a short while after Escape, then drop to zero. The distortion test's threshold probably has to loosen too, because real name positions replace the made-up ones. A few frame waits grow by one for the same reason.

The tests should pin these points down. Slider values come from the game's row setup and match the voice gain exactly, so the 0.6 becomes 0.7. `NameOf` finds names on both the escape and lobby lists. A right-click just outside 13 units of a lobby name does not open the context menu, and one just inside does, with the player's name shown. The scene also cleans up the lobby page and director, so test order doesn't matter.